When the bring-back step fails partway, two things go wrong today. If reading the backup throws, the old XML file at the target path has already been deleted, so a failed restore leaves no file at all. On any error in the load handler, the hidden form stays running instead of exiting. A failed restore should keep the existing file and still let the process end.

Right now, inside the check that TempFile exists, the code deletes strNewXMLFile first and only then opens TempFile and reads it into a byte array. A comment there says that Convert.ToInt32 throws for files over 2 GB. So any read failure, whether from size, a lock or an IO error, happens after the target is gone. I'll move the delete so it runs after the read using-block finishes and before the write stream opens with FileMode.Create. That way the old file is removed only once the bytes are in memory. I'm keeping the delete rather than relying on FileMode.Create alone, because that keeps the code in step with the matching MoveXMLFile change. If the write itself fails, the old file is still lost. I'm not addressing that case here.

The catch in BringBackXML_Load logs through objErrorLog but does not exit, so the hidden form lingers. I'll add System.Windows.Forms.Application.Exit() after the log call, the same as the MoveXML_Load catch does. One thing still needs a look: that logging itself cannot throw and skip the exit. A test should make TempFile unreadable and confirm two things: strNewXMLFile still exists, and the application exits after logging.